In the exercise practice editor, adding or inserting a section does not reliably show the new row in the data grid. The grid is expected to list every entry in the section collection right after it is added, whether it is appended or inserted above the selected row, so teachers can see and select what they just created.

In each add path, the code mutates memberData (an Add or an Insert at the selected index or at 0), assigns memberData to dataGrid.DataContext, then calls dataGrid.Items.Refresh() and sometimes sets SelectedIndex. Assigning DataContext only changes the binding context for the grid. It shows rows only if the XAML binds ItemsSource to that context, which I probably can't rely on here. So Items.Refresh() may refresh an items collection that isn't connected to memberData at all, and SelectedIndex = 0 can then point at nothing. Setting ItemsSource directly ties the grid's rows to memberData, and Items.Refresh() then picks up the new or inserted element.

I'll make the same swap at all four sites: the first-entry add, the insert at the selected index, the insert at 0 when nothing is selected, and the blank-section add further down. I still need to check whether the XAML sets ItemsSource or ItemsSource="{Binding}". If it does, an explicit assignment replaces that binding, which is fine but redundant. A test should add to an empty grid, insert above a selected row, and insert with no selection, and check that the grid's item count and order match memberData and that the selection lands where expected.